Data-access lookups that write their arguments as ? placeholders come back wrong today. One example is the finance calculator's save, which finds the customer's latest open opportunity. The ? marks are not filled in from the arguments the caller passes, so the calculator's save cannot find or create the opportunity it should. Both SelectWhere and SelectWhereSingleObject should accept ? placeholders, in a bare condition or a whole query. Arguments should fill them in the caller's order, with a list argument expanding for IN (?).

Today SelectWhere and SelectWhereSingleObject only branch on WholeQueryPattern. A text starting with select goes through BindNamedQuery, which binds @names in the callers' order. Anything else takes the other path. Neither route knows about a bare ?, so a query written in that style, like the latest-opportunity lookup (customer, status, dealership), probably reaches the database with the question marks still in it.

I want one small helper that both methods call first. It does a single regex pass over the text that matches either a quoted literal or a ?. Literals are returned untouched, so a ? inside '...' is never treated as a placeholder. Each real ? takes the next argument, encoded through CurrentConnectionAdapter.Encode so values are quoted the way the adapter already does. An Array argument becomes its encoded items joined by commas, which covers IN (?). I exclude byte[] from that, because binary values are single values.

If the bound text differs from the input, I go straight to InternalSelectWhere or InternalSelectWhereSingleObject. Otherwise the existing named-query and condition paths run exactly as before. That keeps @name callers working and needs no flag. A ? beyond the supplied arguments is left as it is. Doubled quotes inside a literal split into two adjacent literal matches, which still leaves their content alone. Tests should pin down three things: the placeholders bind in order, the latest-opportunity query returns the customer's newest open opportunity of the dealership, and the calculator's save then goes on past the lookup.